The cache of constructed generic MethodInfo objects, used when building Select and ToList calls for mappings, is read and written without synchronization. When mapping runs on several threads, concurrent lookups can corrupt the cache or throw. Access to it should be thread-safe.

Right now the method computes a key by concatenating sourceType, destType and methodName. It then checks MethodInfoCache.ContainsKey and either returns the stored entry or calls MakeGenericMethod and stores the result, all in one expression with no lock. If MethodInfoCache is a plain dictionary, two threads that miss at once can both write, and a write that happens during a read can break the dictionary's internal state. The compiled-map cache, MapCache, has the same check-then-set pattern, and I am fixing it the same way.

I am taking a lock on the cache instance around the whole check-and-assign. That keeps the change small and matches the style used for MapCache. MakeGenericMethod is cheap, so holding the lock while it runs costs little. Switching to a concurrent dictionary would also work, but it means changing the field's declaration, and I still need to check how that field is declared and whether anything else uses it.

A test should call this method in parallel for many type pairs and assert that nothing throws and that each key always returns the same method.